The J7 tilt test only checks that the left angle appears somewhere in the device log. A wrong or missing video angle for up, down or right, or one left over from an earlier test, would still pass. The test should confirm every tilt produces its expected angle, in order.

Right now J7_TiltForcesTheVideoAngleOnPhoneAndTwoPane compares the angles returned by its local Angle helper against the expected up, down, right and left values. For the log it only asserts that DeviceHarness.Logged finds "video angle " plus the left value. That check can be met by any earlier entry in Device.Log, even one from before Open or from another test, and it says nothing about the other three tilts. I want the log to show exactly the four angle changes this test causes, in sequence.

So I'll record Device.Log.Length as a mark right after Open(width, density). At the end I'll skip to that mark, keep only the lines starting with "video angle ", and assert they equal the four expected strings in order. That also catches extra or duplicate angle entries, for example from the Idle or Back calls. I'm assuming Device.Log is an indexable sequence with a Length and that System.Linq is already imported here. Both need a check.